When the archive process cannot find the client for a billing request, cancelling the first piece-number prompt does not stop anything: the user just gets asked again. Worse, when the mandatory technician selection closes without a choice, the process carries on with no technician and can write the intervention against a wrong depot. The saved-technician lookup also matches on the Zenremex name alone, so a homonym in another société can be picked. Cancelling should stop the process, a missing technician should never reach GP, and technician mappings should only apply within their own société.

Today, when the client is not found, `AskUserForCmdNumber` is called once before the loop and its return value is discarded. A cancel on that first dialog still enters the loop, which shows a second message, even though the loop itself treats a false result as "stop". In the technician branch, `databaseService.Techniciens` is searched by `Nom_Zenremex == poseur` only. If the `Selection` dialog comes back without true, `technicien_id` stays at -1 and is passed to the GP calls as is. On the GP side, `GetIDDepotFromVendeur` swallows every exception. A failed query leaves `ret` at 1, and a value that does not parse ends up as 0. Either way a document can silently land in a depot that means nothing.

I want cancellation to behave the same everywhere. The first ask gets the same treatment as the loop: a false return throws `UserStoppedProcessException` with a message about the piece-number prompt. The loop probably already stops the same way, but that still needs a look. A mandatory selection that returns without true also throws that exception rather than continuing with -1. I could pick a default technician or prompt again, but both hide the problem. Stopping is what the user asked for, and it fits how the rest of the process handles refusals.

For the lookup, the `TechnicienEntity` rows already carry `SocieteId`, and new mappings are saved with `societe_id`. So I filter on `gpSociete.ID` as well. Two sociétés can then map the same Zenremex name to different GP ids. In `GetIDDepotFromVendeur` I rethrow from the catch, so an unknown technician, one with no depot, or a failing query surfaces as an error instead of a fake depot. Callers that relied on the fallback value probably need checking, since they will now see an exception.

Tests should pin down two things. First, with two `Technicien` rows named "Bernard" in different sociétés, the lookup scoped to one société returns that société's `Id_Gp`. Second, `GetIDDepotFromVendeur(-1)` throws `FormatException` and no longer returns a default. The dialog paths are harder to automate, but the intent is that a false result from either prompt ends the process.